The presentation layer still uses the old Renrotix root namespace. The project now goes by RenleZa, so this product-family search pop-up view model and its sibling selector view models should be declared under, and import from, RenleZa namespaces. That keeps the project consistent and building.

This view model lives in Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector. It imports Renrotix namespaces for the model, elements, configuration, utilities, navigation, the ot2 modal and navigation, the dictionary, services and view elements. The root is being renamed to RenleZa across the solution, so every Renrotix reference here has to move. If I rename only some files, type resolution breaks. The sibling selector view models in the same namespace, and the FichaOT popups, are being converted the same way.

While I'm in the file, I'll drop the usings this class probably no longer needs: Configuracion, Navegacion, Modal.ot2 and Navegacion.ot2. The remaining ones just switch prefix. I still need to check that nothing here actually depends on the dropped namespaces before I trust that. The folder path stays the same, only the root changes. XAML xmlns declarations and DI registrations that reference this type probably need the new namespace too. The real test is a clean build with no leftover Renrotix identifiers, plus opening the family pop-up and checking that it still binds.